The secret realm's chest, which the unending war opens for a chapter that has been swept with boxes won, has no automated test. When a chapter has 3 ordinary boxes and 1 senior box to open, the chest should appear in sweep mode. It should show the ordinary box's single price and the price for all 3, and "open all" should ask the server to open the 3 ordinary boxes of chapter 1 and then show the rewards. This flow spends currency and talks to the server, so a regression in it would go unnoticed until players hit it.

The test file already drives whole flows through a GameSession. It has a main-city starting point (InMainCityWith), canned replies and pushes on the fake socket, StepUntil, and lookups such as View, Label, Body and SentAll. It does not yet cover the secret realm. Nothing opens the unending war, answers magic-secret requests, or finds the last request of a given type. I add those as small private helpers next to the existing ones instead of spreading them through one test body, because the other secret-realm flows will need them too.

To open the unending war the way its tile does, I answer UNENDING_WAR with an empty UnendingWarResponse. I also push two SyncData updates: the role's MagicSecretData (user r-player1 with some scores and secretGold) and chapter 1's MagicSecretChapter. The caller appends extra chapter JSON fields as a string. That lets each test shape the chapter's state, here canOpenBoxes, without a separate builder. The syncs are handled asynchronously, so I step until MagicFamDataHolder has its first data and MagicFamChapterDataHolder has chapter 1's info. Only then do I call NetMsg_UnendingWar.getInfoRequest and wait for ViewID.UIUnendingWar. If I called it earlier, the view would probably open on empty data and the chest would never be offered.

For the server side I route every CS_MAGICSECRET_REQ through one delegate that gets the decoded MagicSecretReqMsg. When the delegate returns null, the reply falls back to a plain SUCCESS response. A test then only spells out the request types it cares about, and any incidental requests the view makes on opening still succeed. MagicSent returns the last sent request of the wanted type rather than the first, because an earlier request of the same type from setup should not satisfy the assertion.

The test itself sets up canOpenBoxes with item 1 × 3 and item 2 × 1, and waits for UI_MagicChest to come up on its own from the unending war. Under offset/Ordinary, State_two (sweep mode) must be active and State_one inactive. The remaining count label must end in "3". I use EndsWith because the label probably carries a prefix. Spend/number must read "20", which the comment attributes to dungeonsData 101_1. SpendMany/number must read "60", the price for all three charged once. Clicking State_two/Btn_OpenMany has to succeed as a UI click. After the box-opening animation, UIRewardInfo must show.

The request is what actually spends currency, so it is what the test pins down most exactly. It must be OPEN_REWARD_BOX with chapterId "1", rwdBox.itemID "1" and rwdBox.itemCount 3. That means one request for all the ordinary boxes, not three single opens, and it must not mix in the senior box. The canned reward response holds two entries of item 801001 (counts 2 and 1). That is enough for the reward view to have something to show. I don't assert the reward list's contents here, because the task is about the chest's opening path.

The wallet that InMainCityWith(100, 100) probably sets up should cover the 60 cost. I still need to check that those arguments mean currency and that secretGold 7 is not the currency the chest charges. Otherwise the click might lead to a shortage prompt instead of the open. No production code changes; if any of these assertions fail, that points to a real fault in the chest's sweep mode.